The fish swimming and jumping code works, but several of its names hide what the values are. The jump pitch vector is called `eul`. The distance from the swim centre is `oldOffset`, and the amount past the swim radius is just `offset`. The reflection's extra downward shift is a bare `1`. Anyone tuning the fish has to work out each of these by hand. This is part of a wider naming cleanup in the playmat objects. The names and the magic number should say what they mean, and fish behaviour must not change at all.

The code is already correct. While jumping, it builds a rotation vector and sets its x to `FISH_JUMP_ROTATION * (jumpSpeedY / jumpPower)`, so the pitch follows vertical speed. It places the reflection by negating the fish's y and then subtracting 1; the comment gives the example that a fish at y 2 puts its reflection at y -3. During redirection it measures how far the container is from the transform. It subtracts `swimRadius`, and if the result is above `SWIM_RADIUS_THRESHOLD` it steps the container back along `-forward` by that amount and picks a new heading. The problem is only naming. `eul` and `oldOffset` say nothing, and `offset` is really an overshoot past the radius.

I'm renaming locally: `eul` to `jumpRotation`, `oldOffset` to `distanceFromCenter`, and `offset` to `overshoot`. The literal 1 becomes a named `REFLECTION_DEPTH`, declared next to the file's other constants. Its value has to stay 1, or the reflection shifts and the comment's example is no longer true. The step-back line could use `overshoot` directly. I'm keeping its expression equal to what runs today and only renaming the variable inside it. All of these are locals or a new private constant, so no callers change. The sibling renames in the other playmat scripts are separate edits of the same kind.

Behaviour should be identical, so checks only need to confirm nothing moved. A fish at y 2 still gets its reflection at y -3. The pitch is still -90 at launch, per the comment. A container past the radius by more than the threshold still gets stepped back by exactly the overshoot.